The lobby ("CardSelector") scene description says the Swrve placement is the last post-game step, which is wrong. The quests step registers again when the lobby is re-enabled after a round. The description should give the real registration order so tests and readers expect the right step sequence.

The summary on the CardSelector world builder says the Swrve placement is the last post-game step. That only holds on the first load. The Swrve placement registers its step at Start. The quests step registers in OnEnable, so it comes first initially. When the lobby is re-enabled after a round, OnEnable fires again and the quests step registers a second time. Start does not fire again, so after a round the quests step runs after Swrve. Anyone who builds tests from the current comment would assert the wrong order. The fix is to correct the documentation rather than reorder registration, because the world has to model how the lobby behaves, not an idealised order.

A test should pin down the order in both cases: Swrve after quests on first load, and quests after Swrve once the lobby is re-enabled. Related fixture work probably touches the Anim helper too. It should reuse an Animation that a RequireComponent already added instead of adding a second one. Other builders need a look for the same duplicate-component problem.